Several places in this controller carry dead code left over from copy-paste. When filling Word templates, numeric values that are already turned into text still get an empty-string fallback that can never apply. In two export queries, a query that is already queryable is converted to a queryable again. This noise makes the code harder to read and hints at null handling that isn't real. It should be removed so each expression says only what it does. The generated documents and exported data must stay exactly the same.

In the Word-filling actions, every template field goes through ReplaceText. For string properties like model.Xe or model.HoTenLaiXe, the null-coalescing fallback to "" matters because those properties can be null. The same pattern has also been copied onto calls that cannot return null: model.ID.ToString(), and the ToString() calls on .Value of nullable doubles such as DinhMuc100km, NhienLieuDaCap and the tuple items from GetCapGanNhat. Each of the .Value calls already sits behind a HasValue check, so the receiver is a plain value type and ToString returns a non-null string. The fallback never fires. An analyzer probably flags it too, and a reader might wrongly think null is possible at that point.

The DinhMuc100km case reads oddly: the ?? sits inside the true branch of a conditional with no space before it. Because ?? binds tighter than ?:, it only applies to the ToString result inside that branch. Dropping it leaves exactly the same two outcomes: the formatted value when HasValue is true, and "" otherwise. The same holds for $NLcaplangannhat, $SoKmDaDiLanTruoc, $SoXangDaSuDungLanTruoc, $SoXangConLai and $NhienLieuDaCap. The format strings stay as they are, "0.#" for the previous-trip figures and "0.##" for $Sokmdadi, so rounding and culture-dependent formatting do not change.

In the two export queries, the chain of Include calls ends in Where(l => l.Status == true). Where on an IQueryable already returns IQueryable<T>, so the trailing AsQueryable() is a no-op. I'll drop it and leave the status filter. One thing to check before removing it is how each query variable is declared and then reassigned by the later month/year filtering. If it is declared with var, its type is IQueryable<T> either way, and later Where reassignments compile as before. If it were declared with an explicit type, I should confirm that type still matches. EF Core builds the same SQL with or without AsQueryable, so the rows in the export stay the same.

I considered a broader cleanup instead, such as a helper that formats nullable doubles and replaces the repeated HasValue ? ... : "" pattern. That would change more lines and risk small formatting differences across fields that deliberately use different formats: default ToString for some, "0.#" or "0.##" for others. Keeping the conditionals and removing only the dead fallback changes no behaviour. I'll also leave the ?? "" on the string properties, since those properties can really be null and the fallback still guards them.

Nothing else in the file should need to change, because no signatures or return types move. The removed operators have no side effects and are not relied on elsewhere. The comment noting that this export filters by departure month while Thongke and Tkt use return month describes query logic I'm not touching, so it stays accurate.

A test should pin down that the outputs are identical. Render a record where every nullable numeric field is set and compare each template field with the earlier output. Render one where they are all null and check those fields come out empty. Cover the GetCapGanNhat branch both when it returns data and when it returns null. For the exports, run with and without month and year and confirm the row sets match, including that rows with Status not true stay excluded.